The client's reader for the lord level-up acknowledgement treats the level field as a 32-bit integer, but the server's schema now sends level as a 16-bit value. Reading four bytes where two are written can pull in neighbouring data or padding, so the client may show a wrong lord level after a level-up. The level field in this message should be read and written at the width the server actually uses. This should match the similar level and count fields in the master and guild-shop messages, which are moving to 16-bit at the same time.

GS_LORD_LEVELUP_ACK reads its level field at vtable offset 10 with bb.GetInt and defaults to (int)0. CreateGS_LORD_LEVELUP_ACK takes an int Level, and AddLevel writes slot 3 with builder.AddInt. The server schema has narrowed this field to a short. A 4-byte read of a 2-byte scalar picks up whatever lies next to it in the table, so the value is unreliable. The fix has to make the accessor and the builder agree with the wire type.

I'll regenerate or hand-edit the accessor to be consistent. Level becomes a short property that reads with bb.GetShort and defaults to (short)0. The Create parameter becomes short Level, and AddLevel takes a short and calls builder.AddShort(3, Level, 0). The vtable slot and offset stay the same, and Exp, Result, UseCount, UseItemKind and the two vectors keep their int types. I could leave the public property typed as int and only narrow the read internally. I won't, because it should mirror the schema the way the other generated tables do. The master exp, master level-up and guild-shop messages get the same int-to-short treatment on their level and count fields in this change.

Callers are the risk. Any handler that assigns Level to an int still compiles through implicit widening. Code that passes an int into CreateGS_LORD_LEVELUP_ACK or AddLevel now needs an explicit cast, so each of those call sites needs a look. Levels above short.MaxValue would overflow, but that presumably can't happen given the server type. A test should build a message with a known Level plus neighbouring Result and UseCount values, then read it back. It should check that Level round-trips exactly, that the other fields are undisturbed, and that an absent Level reads as 0.